When the encryption key can't be obtained, saving user data still goes ahead: the settings file is opened with truncation and encryption is attempted anyway. This can wipe or corrupt previously saved data. If the key is unavailable, saving should leave every existing data file untouched.

Right now SaveData serializes the settings and opens SettingData.bin with FileMode.Create before it calls NIFParseWrap.GetAESKey, and it ignores the ErrorCode that call returns. If the key lookup fails, the file has already been truncated. EncryptData then runs with whatever key and iv hold, which probably means an exception or unreadable output. The doc comment says all three files share the same key and iv, so the later files are probably exposed to the same failure and should be checked.

I'll fetch the key first thing in SaveData and return early unless the result is EDS_ERR_OK. Checking only around the EncryptData call is not enough, because by then FileMode.Create has already truncated the file. Returning quietly, rather than throwing, keeps callers as they are. The rest of the method should reuse the key and iv fetched at the top. A test should force GetAESKey to fail and confirm that no file is created and existing ones keep their contents.